The accounting document form is split across several partial files that no longer agree on member names. The template-loading and paste-rows code refers to fields and methods by short, unclear names (BGL, BGn, BGN, Bga, A, j, n, O and similar), while the other parts now use descriptive names such as the current mode, the detail lists, the grid and the type combo. The form should build again with one consistent set of readable names. Loading template rows and pasting copied rows must behave exactly as they do now.

This part of FrmAccDoc holds two flows. LoadTemplateRowsAsync refuses to run in view mode. Otherwise it opens the template selector and, if the document already has lines, offers to clear both detail lists. It then reads the template's details ordered by SortIndex, selects the matching document type in the combo, and appends view models that continue numbering after the current highest SortIndex. PasteRowsAsync also refuses in view mode. It works out an insert position from the selected grid row, shifts the SortIndex of the rows after that point, inserts the clipboard rows, updates the visible list under the active filter, then renumbers, selects the pasted rows and recalculates totals.

The problem is naming, not logic. The other partial pieces of the form now use _currentMode, _dbContextFactory, _allDetails, _makeAccDocDetails, _search, _comboBoxDocState, _dataGridViewDetails and _currentFilter. They also declare or call UpdateSortIndices and RefreshVisibleDetails. This piece still uses the old names, so it no longer compiles. The old names also hide meaning. BGn and BGN differ only by case, yet one is the full list and the other is the filtered list bound to the grid. Several methods are all called A and are told apart only by their arguments. That is how mistakes get into the mapping between grid rows and the full list.

I could add aliases that forward the old names to the new members, but that keeps two vocabularies alive and leaves the overloaded A unreadable. Instead I rename every use in place. A(newDoc) becomes CreateDetailViewModelAsync, A(vm) becomes AddToUIAndDataSource, A(item, filter) becomes IsAttributeContainFilterText, A(pastedItems) becomes SelectRowsByViewModel, j becomes DocumentFinancialCalculations, n becomes RefreshVisibleDetails and O becomes UpdateSortIndices. I also update the comments that mention the old names so they describe the code accurately. A comment above the SortIndex assignment still mentions "A", and I should probably fix that one as well. Whether every renamed method is declared in some partial piece still needs a check when I build.

There is one small type fix. The paste path probably computes startSortIndex as a long, because SortIndex values are long here. The clipboard's GetForPaste seems to take an int, so I cast explicitly. The numbers involved are row counts plus one, so narrowing is harmless in practice. I still want to confirm the parameter type and not guess it.

Some edge cases have to survive the renames. If the selected grid row is not found in the full list by reference, the code falls back to matching by Id, but only when Id is above zero. If both lookups miss, it appends at the end. The following rows must be shifted before InsertRange, while they still sit at those indices. With a non-empty filter, only pasted rows that pass the filter go into the visible list. With an empty filter, the visible list is rebuilt from scratch. List-changed events stay suspended until the single ResetBindings call. In the template flow, both lists are cleared together only when the user answers Yes.

Tests should pin down that pasting after row k of n gives the pasted rows the sort indices right after k and pushes the later rows down by the clipboard count. Pasting with no selection should append. Pasting under a filter should show only matching rows while the full list keeps all of them. Template loading should number its rows after the existing maximum, or from 1 when the document is empty. Both flows should stop with the warning in view mode.